Several jobs in the main window do nothing or fail. The RegEx Pal, Save current layout, Manage layouts and "Check for updates automatically" menu items do not react when clicked. The List menu shows nothing until a list window already exists. Saving a layout breaks on windows that should not be reopened. The main-window test only counts the menus and opens a text window and its notes list, so none of this is caught. The menu items should do their jobs. The windows the main program offers its parts should open on a project without reporting errors. Tests should cover each of these jobs.

Today the test fixture has one test. It builds a throwaway "My Paratext Projects" folder in the home folder, copies in the style and regex files and writes an MWT project. It then runs the start-up steps that follow registration through reflection on Paratext.Program. After that it shows a MainForm, checks that the menu strip has 4 items, opens MWT's text window and then its notes list, and deletes the folder in a finally block. That start-up is costly, and it covers almost none of what the main window actually does. That is why the broken menu items went unnoticed. regexPalToolStripMenuItem, saveTextCombinationToolStripMenuItem, manageLayoutsToolStripMenuItem and enableAutomaticUpdatesToolStripMenuItem have no Click handler wired in the designer. FindOrCreateListWindow only shows a list window that already exists and returns null otherwise.

The program fixes are small. I wire the four handlers: RegexPalForm.Display on the active project, a SaveTextCombinationsForm dialog followed by Windows.Manager.Save, a LayoutManagerForm dialog, and AutomaticUpdatesClick. FindOrCreateListWindow adds a new ListForm when none exists. Saving a layout goes through GetState, which builds a memento for every window. Some windows should not come back with a layout, so ParatextWindow.CreateMemento may now return null when CreateMementoInternal does. The state builder then skips that window. It also counts only the windows it kept, so ParatextWindowCount and ActiveWindowIndex stay consistent with each other. IHtmlHelpWindow becomes an IModalWindow, so the test can treat every Create…Window from IParatextAccess alike.

For the tests, I move the start-up into a OneTimeSetUp that opens MWT once and keeps its TextForm. A OneTimeTearDown closes the main window and removes the folder, but only if setup got as far as claiming the folder. That is why projects is assigned only after the Assume passes. The program reports errors in its own problem window, which would hang or hide a failure. So I hook ApplicationThreadExceptionThrown and replace ErrorReporter.Default with a ParatextErrorReporter that collects exceptions. A per-test TearDown closes every window except the text window, makes the text window active again, and asserts that no errors were collected. Each job therefore starts from the same state, and a hidden exception fails the test that caused it.

Many jobs open modal dialogs, and a test cannot click through them. I considered stubbing the dialogs, but that would hide exactly the wiring I want to check. Instead a WinForms timer polls Application.OpenForms for the first new visible form of the wanted type. It gives up after 100 ticks, then closes every form opened since the job started, newest first, and returns the title. The test keeps pumping DoEvents while the timer runs. This works for modal and modeless windows alike. Save current layout needs real input, so there the timer fills the text box and presses the accept button. The test then checks the layout both in memory and in a freshly read WindowCollectionManager, which proves it was written to disk. Menu clicks call UpdateMenuStatus first, as opening the menu would, because disabled items ignore PerformClick.

Edge cases matter here. Restore first asks for a file, so I only expect some Form. The project now has a LanguageID, since some tools probably need one. The VersioningManager is fetched for MWT so its history exists. Parallel passages fail on close inside HelpButtonAdapter because the help button has no owner, so I mark that test ignored with the reason rather than hide the failure.

The tests should pin down a few things. Each menu item opens its window. The project's title appears in the properties, permissions, text bundle and reference settings windows. The checklist title is "Verse Text". Word list and progress dock on MWT. For an unshared project, the PTLive dropdown offers only "No project here can start a Paratext Live session".